The download form's error handling has fallen out of step with the shared device-package error enumeration. Its switch on the download result still uses the old error names, so the form no longer builds, and the four failure cases cannot be matched. These cases are missing cell data, file not available, no file type selected, and the data-server connection failure. The form should once again show the right message and reset the progress bar, status label and download button for each of these failures.

When a download finishes, the form switches on e.Result.Error. For the cell-data case it shows IDP_CELLDATANOTFOUND, clears the status, and puts focus back on mDFSerialNumberEdit. The file-not-found case picks its message from radioGroup1.SelectedIndex. The no-selection case shows IDP_SELECTFILETYPETODOWNLOAD and re-enables buttonDownload. The connection case only shows a message for custom error 1. The case labels name members of DevicePackageError that the enumeration, changed elsewhere, no longer has. The fix is to point each label at the member that now carries that meaning: CouldNotFindCellDataFile, DownloadProductCondFilesFailedFileNotAvailable, DoesntMake and CancelRestoreFactoryDefaultScaleSetup. The case bodies stay as they are.

I keep the bodies as they are and only retarget the labels. That way the user-facing captions and UI resets cannot drift. The last two names do not describe their cases well, so before relying on them I still need to check that whatever sets Result.Error really reports these values for "no file type selected" and "cannot reach the data server". A silent mismatch would send users to the wrong message, or to no message at all. Other places that switch on or produce these errors probably need the same renames. A test should raise each of the four errors and assert the caption shown, the progress bar style, the cleared status label and the state of buttonDownload.